In the fruit crush level, when several fruits of a matched line land in a jar at the same moment, the jar rises by only one fruit's worth instead of one step per fruit. Each fruit should add its own fill step, so a match of three or more raises the jar by at least three steps. Falling fruits should also move correctly toward their target.

When a fruit lands, the jar fill reads jam.precentage, adds jarFillValue, clamps the result to 100, and tweens toward it over 0.2 seconds with DOTween.To. If fruits from the same line land together, each call reads the same starting percentage because the earlier tween has not yet written its value. Every tween then aims at the same target, and the jar moves by a single step. My fix is to tag the fill tween with SetTarget(jam) and to call DOTween.Kill(jam, true) before reading the percentage. The true argument completes the running tween, so its OnUpdate writes the final value before the kill. The next fruit then starts from the updated level. I could queue the tweens or track a pending target, but completing the one in flight is simpler and keeps the 0.2 second animation for the latest step. I still need to check that completing the tween early is safe for whatever its OnComplete does.

The fall also uses DOBlendableMoveBy with an offset computed from localPosition. That mixes world and local space, so it should be DOBlendableLocalMoveBy. A test should make a match and wait for a jar to start filling. It should then assert that the fullest jar reaches at least 30, one step per fruit with the default jarFillValue of 10.